The property viewer does not build because its calls into the layer factory and the shape style factory still pass their result arguments by `ref`. The factory signatures now expect `out`. The property viewer should compile against the current factory API and keep resolving layers and shape styles as it does today.

In this file, `GetLayer` on the `LayerFactory` receives `resolvedSource` and `resolvedCodeInfo` by `ref`. `GetShapeStyle` is called the same way with `queryResult`, and that happens in two places, each guarded by `!hasStylePicker`. The factories now declare these parameters as `out`, so the `ref` arguments no longer match and the project fails to build. The fix is to switch these call sites to `out`. I won't change the factories back to `ref`, because other property viewer files are being moved to `out` too. Since `out` means the callee always assigns the value, a caller's earlier initialisation is probably redundant but harmless. I still need to check that nothing reads `queryResult` when `hasStylePicker` is true. With `ref` it had to be definitely assigned before the call, so it likely keeps a default value on that path. Changing to `out` does not alter that.

The same `ref` to `out` change has to be made in the sibling contour and presenter files. Those files have other build fixes of their own, such as the `ShapeStyleFactory` property access. A good test is simply a clean build, then a check that the layer source and the colour and thickness sources are still reported correctly for a contour that has no style picker.